In the SFC editor's property view, setting "Initial step" to TRUE on a step that is not the initial step writes only that attribute. The chart then has two initial steps, and fixing it takes more edits. Setting the value there should behave like SFC > Set initial step. The chosen step becomes the only initial step, the previous one becomes a plain step, and a single undo restores the old state.

Today SetPropertyValue writes an attribute in one of two ways. If the chart shows a text cell for the attribute, it writes through that cell. Otherwise it wraps the new value in a ChangeAttributeAction, and an unchanged value is left alone. The "Initial step" attribute has no text cell, so TRUE goes through ChangeAttributeAction. That action touches only the selected step and knows nothing about the rule of one initial step per chart. The menu command already enforces that rule through SetInitStep, which clears the flag on every other step inside one undo step. So I branch on GUID_ATTRIBUTE_INITSTEP with the text "TRUE" and call SetInitStep instead of duplicating the logic in the property path. SetInitStep acts on the selection, so it relies on the property view showing the selected step, and that assumption is probably worth confirming. FALSE still goes through the plain attribute change. Clearing the only initial step is not something SetInitStep models, and I am not changing that path here. The doc comment on SetPropertyValue needs to mention the new case.

The test extends the existing initial-step test. It drops a second step before a transition, selects only that step, and enters TRUE. Through GetImplementationObject it checks that the new step is initial and the original is not. After one Undo it checks that both flags are back, which proves the change is a single undo step and not two.